The section accessors in our Crystal Reports report classes under FentaNia.Report.Reports all spell out an explicit cast of the report to CrystalDecisions.CrystalReports.Engine.ReportDocument before reading ReportDefinition.Sections. The class already is a ReportDocument, so the cast does nothing except make each getter long and harder to read. The same pattern repeats across several report classes. I want these accessors to read plainly while returning exactly the same section for each property as they do today, so nothing that relies on them notices any difference.

Each section property on this report class, from Section1 down through GroupHeaderSection1, Section3, GroupFooterSection1, Section4 and Section5, returns ReportDefinition.Sections at a fixed index from 0 to 6. Every getter first casts this to ReportDocument. The comment on the first getter already says it: this is an upcast and always valid. Because the class derives from ReportDocument, the cast cannot change which object is used or which ReportDefinition is read. It only adds noise.

I'm going to drop the cast and read this.ReportDefinition.Sections[n] directly. I considered adding a shared helper that takes an index, but that would add a new member to every report class for almost no gain. The plain member access is the smallest edit and leaves each getter obviously equivalent to what it was. The index in every getter stays exactly as it is, and so does the comment explaining the layout: group header at 2, its footer at 4 around Section3, and the highest index at 6, which means at least seven sections. The attributes stay too, including Browsable(false). The only risk I can see is a derived class hiding ReportDefinition with its own member, which would change what the uncast access binds to. I should check that nothing in these classes or their bases declares a ReportDefinition besides ReportDocument's.

The same edit has to go into the sibling report classes in this namespace, since they repeat the pattern. That includes the one with two groups, where GroupHeaderSection2 sits at index 2 before GroupHeaderSection1 at 3. There I have to be careful that no index gets touched. A test should load each report and assert that every property returns the same Section object as ReportDefinition.Sections at its documented index, so an accidental index change would be caught.